Microflows cannot be offered through the exposed-actions mechanism today, because the Microflow class does not take part in it. Microflows should be usable as exposable actions. The stale using directive in the file should also go as part of the wider using cleanup.

Microflow is a sealed class deriving from ServerSideMicroflow and implementing IMicroflow and ICustomPropertiesProvider. Code that works with exposable actions probably checks for or casts to ExposedActions.IExposableAction, so a microflow is never picked up there. I will add that interface to the class declaration. I use the qualified ExposedActions name instead of a new using, matching how sibling files here fully qualify names like LocalizableString to avoid ambiguity. The Utility.Integrity using looks unused, so I drop it along with the other dead usings being cleaned up across the project.

Whatever members IExposableAction requires still need a look. If they have no default implementations, Microflow needs matching members, possibly inherited from ServerSideMicroflow. Since the class is sealed there are no subclasses to worry about. A test should confirm that a Microflow instance is recognised as an IExposableAction and that the exposed-actions lookup returns it.